When an instruction document is uploaded for a pledge transaction, it is named with a bare random token instead of a proper PDF file name. Uploaded documents should get a generated PDF name, and that same name should be carried through to the save that follows the upload.

Two upload paths show the upload control, clear _FilePath and set it from GetToken(), which returns Guid.NewGuid().ToString(). That value goes to uploadControl.AddItem next to IFileName from the model parameter. A plain GUID carries no extension, so the stored document probably cannot be recognised as a PDF. I'd rather have one helper, GeneratePdfName, and call it at both sites than append an extension inline at each one, so the two paths cannot drift apart. GetToken then has no callers and goes away.

The name has to match exactly in three places: _FilePath, the AddItem call, and the FileName value the later save sends. Wherever FileName is populated still needs a look. A test should check that both paths hand the uploader a PDF name and that two uploads in a row get different names.